Hotspots whose reference holds an animation-style path are never matched to the model part they point at, so the part's hotspot list stays empty. Removing an unused voice file also builds its paths with hard-coded backslashes, which breaks on non-Windows separators. Both should just work.

When collecting a part's hotspots, the loop takes the text after the last ":" of each reference into strTTemp2. It then sets path to an empty string and compares modelPath against that. So a part with a real path never matches, and strTTemp2 is computed but never used. The reference is probably in animation-path form while modelPath is in M3D form. I plan to convert strTTemp2 with the viewer's AnimationPathToM3D before comparing, rather than comparing the raw strings. I still need to check how that conversion handles a reference with no ":". In that case LastIndexOf returns -1 and the whole string is passed along.

In the voice cleanup, baseDir and voicePath are joined with literal backslashes. I'll switch to Path.DirectorySeparatorChar and Path.Combine, and keep the existing StartsWith prefix check. If voiceFile is rooted, Path.Combine returns it unchanged, and the prefix check should then reject it. Tests should cover three things: a part gets its animation-referenced hotspot, a voice name containing ".." is not deleted outside the folder, and a normal voice file is still removed.